Several identifiers in the converter tool's code are misspelled: the download byte-count global, the reserved padding bytes in the parameter struct, the message-transmit method, and the key-up handlers. This makes the code harder to search and read. I want these names spelled correctly everywhere they are used. The program must behave exactly as before, and the struct layouts and wire format must not change.

The static field g_loadByteLengh counts bytes as the hex file is read into g_loadbuff. It also drives the 256-byte frame check and is sent as the length in MSC_LOAD_END. The struct in this file has padding bytes named resever4 through resever36. Ten of them sit among the 17 bytes before cllcCmd, and the rest fill the trailing reserved area. I am renaming them to g_loadByteLength and reserved4…reserved36. In the other form file, TransmitMassage becomes TransmitMessage, and tbxValueWrite_KeyuP and tbxValueRead_Keyup both become *_KeyUp. This is purely cosmetic.

The struct is Sequential with Pack = 1, so field names do not affect layout. I keep every field's type and order exactly as is, and I leave ManufactureDate, bootCounts and runTimeMinTotal alone. A rename has to catch every reference, or the build fails. The usages of g_loadByteLength in the hex parser and in MSC_LOAD_END must all change together. The event handlers are probably wired up by name in the designer file, which still needs a look. Callers of TransmitMessage elsewhere need the same check. The reserved fields may be set or read by name in other code, so I should search for "resever" across the project. A test needs no new behaviour. It should pin down that the parameter struct's Marshal.SizeOf is unchanged and that a download still reports the same length and checksum.